The document-attribute update endpoint still uses the old enums from before the shared model was reworked. When the parent folder is missing it throws the old "parent folder for document" code. It checks rights against a generic EDIT operation. It writes audit entries under a per-attribute activity type and object type. Neighbouring controllers now use the consolidated folder-operation, exception and audit enums. This endpoint should follow the same conventions, so clients get the same missing-folder and no-permission error codes everywhere and the activity log records attribute edits consistently against the document.

Before it changes any attribute, this endpoint looks up the document's parent folder. If that lookup returns nothing, it throws CouldNotFindParentFolderForDocument. It then calls ComFolderQueryHelper.GetAllowedOperations for the document's folder and the user, and requires ComOperationsEnum.EDIT, throwing InsufficientRightsCurrentUserToModifyThisDocument otherwise. After that it walks the children of the incoming JSON. Each place that assigns a documentAttribute.StringValue, including the documentName case, writes an audit entry with ComActivityTypesEnum.UpdateDocumentAttributeValue and ObjectTypesEnum.ComDocumentAttribute.

The need comes from the enum consolidation happening elsewhere. The other controllers now map a missing folder to VeltevikExceptionFolderDoesNotExist and gate writes on FolderOperationsEnum.ContentCreationAndModification. Denials there raise VeltevikExceptionOperationFailedYouDoNotHavePermission, and audit calls use the new activity-type names. The old member names here are probably going away with the same rework, so this controller has to move with them. Otherwise it likely stops compiling, or it keeps returning codes the client no longer expects.

I'll swap in the new names one for one rather than restructure anything. The missing-folder check becomes VeltevikExceptionFolderDoesNotExist. I'm choosing that over the "folder creation failed, parent does not exist" variant the folder controllers use, because nothing is being created here; the document's existing folder is simply gone, which matches how the upload controller handles a missing comFolder. For the rights check, ContentCreationAndModification is the operation other write paths test, and editing attribute values is a modification. The three audit calls switch to ComActivityTypesEnum.UpdatedDocumentAttribute with ObjectTypesEnum.Document. Everything else in those calls stays as it is: the folder id, attr.Name as the field, the new StringValue, and the document id and name.

Edge cases need care in two places. A user who held EDIT but lacks ContentCreationAndModification will now be refused, and the reverse case will now be let through. That is intended, but how existing roles map between the two still needs a check. Logging attribute edits as ObjectTypesEnum.Document rather than a dedicated attribute type means any activity-log filter or report keyed on the old object type will probably need a look. The three audit sites must stay identical so that no branch logs under a stale type.

Tests should cover three things. A missing parent folder surfaces VeltevikExceptionFolderDoesNotExist. A user without ContentCreationAndModification on the document's folder gets VeltevikExceptionOperationFailedYouDoNotHavePermission and no attribute is changed. A successful update, whether a numbered attribute, a plain value or documentName, writes an audit row with UpdatedDocumentAttribute and the Document object type, carrying the attribute name and new value.